The salary data reader keeps its query plumbing private: the connection string, running a query into a table or a single value, the null-safe number conversions, and the id-list check. New read-only report readers need these: the yearly reports, the posted pay slips, and the totals the salary declaration reads per employee. Today they cannot reuse any of it and would have to duplicate it. Derived readers should be able to run their own queries the same checked way.

The base reader holds the connection string in strConnectionString. Table and Scalar open a connection through SqlServerConnection.Open, build the command with Command and return a DataTable or a value. ToDecimal and ToInt turn null and DBNull into zero. IdList turns an id list such as "12,40," into numbers for an IN (...) clause and refuses anything else. Apart from Period, all of this is private, so the new readers deriving from it cannot use any of it. YearlyReportingData, for example, calls this.Table and reads this.Period, and BrirelioDataReader calls Table, IdList and ToDecimal.

I could copy the helpers into each reader or move them into a separate static utility class. Copying would duplicate the connection handling and, worse, the IdList check, and the copies could drift apart. So I am making Table, Scalar, ToDecimal, ToInt and IdList protected. I am also adding a read-only protected ConnectionString property instead of exposing the field, so subclasses can read the connection string but not replace it. Command stays private, because the derived readers only need the higher-level calls. The bodies do not change, so existing callers behave the same.

Derived readers must still pass every id list through IdList rather than splicing strings themselves. A test should pin down that IdList keeps refusing non-numeric entries when called from a subclass. It should also check that ToDecimal returns 0 for DBNull, and that a subclass's Table call gets its parameters such as @period bound.